The listing of displayed elements leaves out unnamed text fields and unnamed buttons that have no text, such as an empty input or an icon-only button. Click and type cannot reach them by name. They should be listed under their path from the nearest named ancestor, like unnamed text elements are.

Today `Displayed` collects an element when it is not hidden and either has a name, or has a non-empty path from a named ancestor and is a `TextElement` with non-empty text. A `Button` is a `TextElement`, so an unnamed button only shows up when it carries text; an icon-only one is skipped. A `TextField` is probably not a `TextElement` itself, so an unnamed field is only reachable through whatever inner text child it has, and only while that child holds text. An empty field cannot be targeted by `type`, which is exactly when you want to type into it.

I'll widen the unnamed case to also accept `TextField` and `Button`, whatever their text. The named-ancestor requirement and the hidden check stay, and duplicates still get #2, #3. A field with content may now be listed twice, once as itself and once through its inner text child; that still needs a look. I'll update the doc comment. A test should check that an empty unnamed field and a textless button under a named parent are listed and reachable by click and type.